The drawing code leaks GDI+ objects. Each redraw creates brushes, pens and regions, including a new solid brush for every selected point, a new pen for every hidden point's outline, and the region returned by `data_to_draw_region()`, and none of them are released. The region drawing routine also builds its brush and pen before checking whether the region is hidden or null, so even skipped regions allocate them. Over a long session of redraws this uses up GDI handles and memory. Every redraw should release what it creates, and a skipped region should allocate nothing.

The main draw method creates several drawing objects and never frees them. The max-range shading builds `tempRegion` and a `HatchBrush` called `tBrush2` in both the protect branch and the warn branch. The edit-point loop calls `new SolidBrush(Color.Red)` for each selected point. The hidden-point loop calls `new Pen(selected_point_brush)` for each rectangle. The region-difference block builds `temp1`, `temp2` and `temp3` and fills with a fresh `SolidBrush(current_region.COLOR)`. The method also uses `tBrush`, `point_brush`, `selected_point_brush` and `hatchBrush`, and nothing releases them either. All of these wrap native GDI+ handles, and the finalizer may not reclaim them before the process runs out of handles during frequent repaints.

For the per-iteration objects I will use `using` blocks. Their lifetime is a single call, so a scope is clearer than tracking them by hand. The red brush needs nothing new at all, because `Brushes.Red` fits that case. It is a shared stock brush, so it must never be disposed, and I have to keep it out of any cleanup. For objects that live across a branch or the whole method, I will call `Dispose` explicitly at the end of their scope. That means `tBrush2` and `tempRegion` in each branch, the three temp regions once `temp2` has been filled, and the four method-level brushes at the end of the method. Wrapping the whole body in nested `using` blocks would only rearrange code that already works.

In the single-region drawing routine, `tempBrush` and `tempPen` are built before the `DISPLAY`/`region_null` check, and the comment there admits that ordering. I will move the check first so a skipped region returns before anything is allocated. After that, the brush and pen get disposed at the end of the routine. The region from `rg.data_to_draw_region()` is created fresh on each call and passed straight into `FillRegion`, so it goes in a `using` as well. That also holds for the other drawing classes that call it. I assume it hands back a new object and not a cached one the caller shouldn't free. I still need to confirm that before disposing it.

The same problem likely exists outside this file. Other region drawers keep `b_rg`/`p_rg` fields that get replaced on every call, and the old values need releasing first. The temporary coverage drawer owns `p_temporary` and `b`. The edit-point class reassigns `region` without freeing the old one. The coordinate drawer rebuilds `font_space` on each draw, so its dispose method needs a null guard. Several `GraphicsPath` objects are dropped right after they are turned into regions. I will handle those alongside this file.

A test should call the draw methods many times in a loop, with selected points, hidden points, both max-region branches, and hidden or null regions all present. It should check that the process GDI handle count stays flat. It should also pin down that a hidden or null region draws nothing, and that the red fill for selected points still looks the same. Finally, repeated calls should not throw `ObjectDisposedException`, which would mean a shared or still-used object was disposed too early.